Several test classes each carry their own private copy of the same helper. It sets GAME_AD_NO_FILL, plays some session lines, and clears the variable again. One daily test sets the variable by hand around an entire GameRun.Play call, so the whole run behaves as if the ad never loads, not just the tap that matters. I want one shared way to play lines with the reward ad failing to load. It should return the output, so a test can check what the failure printed. Each test should scope the failure to just the steps it means.

Right now TaskAndWithdrawTests and TreeScreenTests each define a static NoFill(Session, params string[]) with identical bodies. It sets GAME_AD_NO_FILL to "1", runs s.Do(lines), and clears the variable in a finally block. It returns nothing, so a caller that wants the text those lines printed has no way to get it, because Screen only returns the output of a fresh "screen" line. DailyTests.AdThatFailsToLoadClosesTheOfferUnpaid doesn't use a helper at all. It wraps the whole GameRun.Play(nameof(AdFails)) in the same set and clear, so login and the sign-in taps also run with no fill. Yet what it checks is the output of the m_AD_stimulateBtn tap and the screen after it.

The helper belongs on Session, next to Do and Screen, since it is just Do with the environment variable around it. I'll make it return what Do returns. That lets AdFails capture the text and check for onRewardedVideoAdLoadFail and the Ok count. I won't move it into some static test-utility class, because then callers would still pass the session in. A method on the session reads like the other steps. I'll keep try/finally so the variable is cleared even if Do throws. Otherwise a failing test leaves no-fill set for later tests in the same process.

Next I delete both private copies and point their callers at s.DoWithNoFill. I also reduce the daily test to a plain GameRun.Play and put the no-fill on the ad tap alone. The existing assertions stay unchanged and should keep proving the same things. A failed ad pays nothing and leaves the claim or offer open, and the next tap without no-fill pays normally.